When anything goes wrong while the GR Faturamento screen builds its navigation menu, the screen is left broken. A database error, a null GR_Meta or a failing panel all do it. The busy indicator never goes away. The menu stays hidden and stays stuck in its update state. The SQL connection is never closed, and GR_Meta keeps a reference to it. Whatever happens during loading, the screen should always return to a usable state: the menu visible and out of update mode, the connection closed and detached, and the busy indicator dismissed.

Right now the rebuild method starts the busy indicator with Util.Trabalho.Iniciar(true). It hides and clears the menu, opens one ConexaoSqlClient, assigns it to GR_Meta and processes GR_Meta. It then fills caltarixMenu_Navegacao between CALTARIX_BeginUpdate and CALTARIX_EndUpdate in one of two branches. All the cleanup is straight-line code at the end of the method: set GR_Meta.Conexao to null, call Conexao.Fechar(), make the menu visible and call Util.Trabalho.Descansar(). If any step throws, none of that runs. The comment even says a null GR_Meta throws. Panels load data over the connection, so a query failure is the likeliest cause. The result is a stuck busy indicator, a hidden menu that may still be inside BeginUpdate, and an open connection.

I'll wrap everything after Iniciar in try/finally and move the cleanup into the finally. I could put a try/catch around each panel instead, but that would swallow the real error and touch dozens of calls. The exception should still reach the caller, only after the screen has been restored. Conexao has to be declared before the try and start as null. That way the finally can tell whether the connection was ever created; the constructor itself may throw.

The menu needs care. If the exception happens between BeginUpdate and EndUpdate, the control is left mid-update. Calling EndUpdate without a matching BeginUpdate may be wrong for this control, and I haven't checked how it counts nested calls. So I'll track it with a local flag. It is set true right after each BeginUpdate in both branches and set false right after each normal EndUpdate. The finally calls EndUpdate only while the flag is true. GR_Meta is null-checked before its Conexao is cleared, because a null GR_Meta is one of the failures being handled. Conexao.Fechar() only runs when a connection exists. Making the menu visible and calling Descansar always happen. The success path keeps the same order as before: the item is selected after EndUpdate, then GR_Meta is detached, the connection is closed and the menu is shown.

Tests should force an exception from a panel inside each branch. After each one they should check that EndUpdate ran exactly once, the menu is visible, Fechar was called, GR_Meta.Conexao is null and Descansar ran. A separate test should use a null GR_Meta and check that the finally doesn't throw a second exception on top of the first.